Building an AcquireX experiment for submission goes wrong in three situations. First, when the ADS template text merely mentions "Ipe" (in a note, say), an Ipe experiment picks up the ADS mode instead of its own. Second, when a study has an Unknown-type row, the prepared row range is sized from the source rows rather than from the AcquireX rows actually built. Third, when no template matches at all, the build fails abruptly instead of declining cleanly. Builds should pick the mode the template is actually named for, prepare every built row, and return nothing when templates or settings are missing.

Today GetModeInfo serializes each stored mode entry and takes the first one where any non-null value's text contains the experiment type, ignoring case. That is a substring search over everything in the entry. An ADS template whose JSON happens to contain "Ipe" anywhere, say a note reading "Not for Ipe pipelines", matches an Ipe request if it comes first in the list. When nothing matches, FirstOrDefault yields null, the serialized text is "null", LastIndexOf of "}" returns -1, and Remove throws. So a missing template produces an exception, not a clean refusal.

For matching, I want to compare the mode's "name" against the experiment type for equality, still ignoring case, and only look at values that are JSON objects. That follows the shape the templates already have, with modeInfo carrying a name. Tightening the substring rule, for example by looking for quoted text, would still depend on the wording of unrelated fields. For the no-match case, I guard the Remove call: if there is no closing brace, GetModeInfo returns null and lets BuildExperimentForSubmit decline. I could rewrite the Replace/Remove unwrapping to go through JObject, but it depends on the "ModeInfo" wrapper key written by GetConfiguredConcepts, and reworking it is out of scope here.

The row range has a related flaw. BuildExperimentForSubmit resets StartRowNumber to 1 and sets EndRowNumber from experiment.Injections.Count, the source injections. The built list leaves out Unknown-type rows, so a study with an Unknown row gets an end row larger than what was built. The end row needs to come from the built AcquireX rows. I still need to check how the clone loop uses the limit, so that the last built row is prepared and nothing reads past the end. A study can also name a post action whose details are missing from the shared action details. From the test's point of view that must not stop the rows after it from being prepared. How the implementation handles missing details needs a look while I am in there.

The naming provider has a related fragility. A format list with no "0" entry leaves formatString null, and the Split that follows throws. Falling back to "{blankmethod}", as with no format list at all, keeps a type's own format working and gives other types the blank method. That fix has its own tests.

In these tests, LoadTemplates and Build take optional experiments and shared folders, defaulting to the shipped Templates paths, so existing callers stay unchanged. A small WriteFolder helper writes files into a folder under the workspace root, and a TemplateNames helper pulls modeInfo.name from the loaded templates. That replaces the inline lambda in the shipped-templates test.

The new tests pin these behaviours down. An ADS study with an Unknown row inserted before Blank_02, together with shared details that only describe ExclusionListAction, must still end at row 6. Its sixth injection must describe the Msn2_Sample_03_01.meth row in full. A copy of the shipped experiments whose ADS name carries an Ipe note must still list the three template names, and building Ipe from it must give ExclusionListAction as the first post action. The "stops" test, renamed to cover templates, adds two cases that must each return null: building with empty template text and "{}" details, and building with a default AcquireXSubmissionSettings.